The effect's coroutine runner is built by adding a plain MonoBehaviour component to a child object. Unity does not allow adding an abstract base class as a component, so no runner component is ever created. The coroutines this effect depends on then cannot start. The runner needs to be a real, attachable component.

In Prepare I create a child GameObject named "coroutiner" and call go.AddComponent<MonoBehaviour>(), then parent it with PlaceObjectInSelf. The comment says the child exists so its coroutines stop when DeactivateWithDelay destroys it. The trouble is that MonoBehaviour is abstract as far as AddComponent is concerned. Unity refuses to add it and probably logs an error and returns null. Then coroutiner holds nothing usable, and every StartCoroutine on it would fail.

The smallest fix is an empty concrete subclass. I'm nesting it as a private class inside this effect because no other code needs the type. Its only job is to be a MonoBehaviour I can attach. I'm keeping the separate child object rather than running the coroutines on the effect itself, so that destroying the child still cancels them. The field type can stay MonoBehaviour. To check the fix, after Prepare coroutiner should be non-null and able to start a coroutine, and destroying the child should stop it.